In the comment-posting path, the locals that hold the sanitized comment and command are named `_comment` and `_command`. These look like the class fields, and `_command` actually hides the field of the same name. A reader can't easily tell whether the sanitized or the raw value reaches `SendComment`. The XML frame string in `SendComment` has a similarly misleading underscore name. I want clearer local names with no change in behaviour, so the sending path is easier to review.

Right now `_PostComment` first stores the raw `command`, `vpos` and `locale` into the fields `this._command`, `this._vpos` and `this._locale`. It does this outside the lock. Inside `lock (this)`, it declares `var _comment` and `var _command` from `Utility.Sanitizing`, and the second of these shadows the `_command` field. The existing comment even has to warn about this shadowing. Later, `SendComment(_comment, _command, vpos, locale)` passes the sanitized locals. That is correct, but only someone who notices the shadowing knows it. `SendComment` also builds the chat frame into `_sendString`, which is a local that looks like a field.

The cause is naming only, so I'm renaming. The locals become `sanitizedComment` and `sanitizedCommand`, and the frame becomes `chatXml`. I'm trimming the comment to drop the sentence about the shadowing, since the shadowing no longer exists. I'm not changing the field names instead, because other code in the project probably reads `_command`, and renaming fields would reach beyond this method.

Behaviour must stay identical. The fields still receive the raw, unsanitized `command`, as they do today. The error message in `OnReceivedError` still uses the original `comment` rather than the sanitized one. The format string and its argument order are untouched. No other file needs to change because these are all locals. A test should confirm that the string sent for a given comment and command is byte-for-byte the same as before: sanitized values, a leading space in `mail`, and the trailing NUL. It should also confirm that `_command` still holds the raw command after posting.